After the ring-by-curve, ring-profile and profile-on-rail commands finish, their drag handles can stay drawn in the viewport, even though the command is over. Leftover handles look like live controls that no longer do anything, and they clutter every later view. Once such a command ends, and once its objects are gone, the viewport should look exactly as it did before the command started. The tests for these commands should guard this.

The gumball classes expose enable properties backed by fields such as `_enabled`, `_enable`, `_enableRotate` and `_enableGumball`. Each setter stores the value, sets `Enabled`, and on true wires up the handlers that build the box and draw the conduit. Nothing stops a caller from setting true twice. My guess is that the commands do exactly that, so the draw handlers get attached more than once. A single false later detaches only one set, and a handle goes on drawing after the command is done.

The smallest fix is to return early in each setter when the new value equals the stored one. That makes repeated enables and disables no-ops. I could instead track how many times the handlers are subscribed, or always unsubscribe before subscribing. But that spreads bookkeeping across every handler, when the real fault is a redundant state change. The guard has to go into all four setters, because any one of them can leak on its own.

For the tests, a user-level check works best. I will render the active view to a PNG, held as base64 text, before each command runs and compare it with a render afterwards. Ring-by-curve and profile-on-rail leave objects in the document, so I delete those first and then compare. The outline, finger curve and rail must go too. RingProfile only saves a library profile, so the view can be compared right away. Its zoom is set before the baseline is taken, so both renders share a viewport. I will compare with `Assert.True` and a message rather than `Assert.Equal`, so a failure does not print two huge strings.